When a balloon border line is vertical, meaning its X delta is zero, it gets rotation zero, so it lies horizontal instead of standing upright. Vertical borders should be oriented at a right angle, the same as near-vertical lines already are.

CurrentRotation computes the border angle as Math.Atan of currentDeltaY / currentDeltaX. Before dividing, it checks for currentDeltaX == 0 and returns 0f in that case. As the X delta shrinks toward zero, the arctangent approaches plus or minus π/2. So returning zero at exactly zero is a discontinuity: a vertical border flips flat. The guard is right to avoid the division; only the value it returns is wrong. I'll return π/2, converted to float like the other branch, and update the doc comment to say a right angle.

I'm not switching to Atan2. That would change the angle range for lines with negative X, and other code that consumes this rotation probably expects the current range, so I'd need to check it first. One edge case stays open: +π/2 and −π/2 describe the same line orientation, but if both deltas are zero the direction is undefined and π/2 is simply a default. A test should show that a zero X delta gives π/2 and that non-zero deltas are unchanged.